In the cancellation detail screen (OPCIONCN088 0), "Ver XML" and "Ver acuse" can show the wrong document. A cancellation request stores a folio, and when that folio happens to match the id of a book, the viewers appear to open that book's invoice instead of the issued invoice the request's UUID refers to. The viewers should always show the XML and the cancellation acknowledgement of the invoice identified by the request's UUID, whatever its folio is. Users rely on these viewers to check what is being cancelled, so showing an unrelated document is misleading.

In CancelacionDetailForm, both the XML viewer and the acknowledgement viewer call SatelliteLauncher (GetSatelliteXml and GetSatelliteCancelAck). They pass the Guardata project, the row's lUUID, lInvoiceNumber and the Clientes or Proveedores satellite, depending on TipoCancelacion. lInvoiceNumber comes from the request's folio, but the launcher probably treats that argument as a record id. So when the folio is a small number such as "2" that also exists as a book's id, the launcher resolves the document by that id and not by the UUID, and returns another invoice's XML and acknowledgement.

The folio of a cancellation request is not an id in the satellite's storage, so it should not be used for the lookup at all. I will pass 0 in both calls so the launcher goes by UUID alone. The existing test for the viewers already calls GetSatelliteXml with 0 as that argument, but it expects that call to throw. I could instead map the folio to a real record id, but that needs a lookup the form has no reason to own, and the UUID already identifies the document exactly. The other arguments stay the same, so the satellite is still chosen by TipoCancelacion. I still need to check that the UUID-only path also works for the Proveedores case.

The test should recreate the collision. It saves a PorCancelar request through CLS_FacturasCancelacion_BAL with UUID 5E0C4A10-0001-4F00-9000-000000000102 and FolioNumber "2", opens the form, and focuses the grid row with that UUID. It then clicks VerXmlBarButtonItem and VerAcuseBarButtonItem and asserts on the text of the window that opens: the XML must contain Folio="102" and the acknowledgement must contain <EstatusUUID>201</EstatusUUID>. This pins the viewers to the UUID's invoice rather than book 2.